The price maintenance form works, but its code is hard to follow. Local variables carry names like array, array2, text, text2, text3, s, num, num2, result and result2, so it is hard to tell a tinter number from a tinter code or a stored price from a displayed one. The grid's first cell style also breaks the numbering the others use. I want these given descriptive names so the load, save, font and combo-box code can be reviewed and changed with confidence. What the form shows, saves and selects must stay exactly as it is now.

Most of the form's logic sits in the routine that fills dgTinters, the save loop, the font registration block, tbPrice_Leave and SelectRowFromComboBox. The fill routine reads Tinter rows sorted by TintCode. It divides the stored Price4L by 100. When a TintPrice row exists and its price parses above zero, that custom price wins. The result is formatted to two decimals, and the code is also added to cbTinterSelect. The save loop parses each grid row's TintNo and price and multiplies the price by 100. It rounds the result and then either updates or adds a TintPrice record. The logic is sound, but its names hide it. In the fill loop, text, text2 and text3 are number, code and name. In the save loop, text and result are both the tinter number, once as a string and once as a short.

I plan a rename-only pass, with no restructuring. In the fill loop the names become tinterRows, tintNo, tintCode, tintName, priceText, price, customRows, customPriceText and customPrice. In the save loop they become tintNoText, priceText, tintNo, price, storedPrice and savedRows, and the counter becomes an ordinary i. The filterExpression temporaries only carry a string into a single Select call, so I pass the concatenation inline. The resulting filter strings are the same characters as before. Loading still filters without quotes and saving still filters with them, and I leave both filters exactly as they are. Changing a filter is a behaviour question, not a naming one, and would widen the review.

In the designer block the first cell style is called dataGridViewCellStyle, while the others are dataGridViewCellStyle2, 3, 4 and so on. I rename it to dataGridViewCellStyle1 so the set reads consistently. I must update its declaration and every use. Those uses are the five property assignments and the AlternatingRowsDefaultCellStyle line.

The font block has three separate fixed statements with pbFont, pbFont2, pbFont3 and pcFonts, pcFonts2, pcFonts3. These blocks are siblings, not nested, so each can declare fontdata and cFonts without a clash, and the matching pairs make the three blocks read alike. I keep the order of calls in each block exactly as it is. Calibri and Franklin Gothic Medium add to the private collection first, while Demi registers with GDI first. The qualifier on the static AddFontMemResourceEx call is redundant inside the class, so dropping it changes nothing.

In SelectRowFromComboBox, the ToString() call on cbTinterSelect.Text adds nothing, since Text is already a string. The explicit lambda parameter type can be inferred. The captured variable becomes tintCode, and the Equals comparison stays exact and case-sensitive. In tbPrice_Leave, num becomes price and the positive-value and selected-row checks stay the same. I also have to check that no new local shadows a field or another local in the same scope. Price and priceText are each declared once per method, so they should be fine.

Since nothing observable should change, tests should pin current behaviour, not new behaviour. A stored 4550 should display as 45.50. A custom price of zero, or one that does not parse, should fall back to the main price. A positive custom price should override the main one. Saving 45.5 should store 4550, and a value like 8.02 should round to 802. An existing TintPrice row should be updated rather than duplicated. Typing an exact code in the combo box should select its row, and a differently cased code should leave the selection alone.